The add-in's test classes each keep their own copies of the same helpers. Each one builds its own ResourceManager for the Text resources and its own recursive control walker. TransferOptionsTests also carries a private SetPassword and a private lookup of the add-in's mail wrapper, while other test classes inline the same password-filling loop. These copies have started to drift apart. For example, TransferOptionsTests' control walker leaves out the root control. The shared helpers should live in one place that every test class uses, so fixes and behaviour stay consistent.

Right now TransferOptionsTests defines its own static ResourceManager named Text and a private CaldeDorMailItemOf, which calls ApplicationManager.Instance.GetCorrespondingCaldeDorMailItemForMailItem directly, without the fixture's Ui marshalling. It also defines a static SetPassword and a recursive AllControls. That AllControls returns only the descendants, not the control passed in. AttachmentTests and EncryptInviteTests have their own Text fields and their own ways of walking a dialog's controls. This duplication is why the variants already differ.

I'm moving all of these into AddInFixture. Text, AllControls, Texts and SetPassword become public statics. CaldeDorMailItemOf becomes an instance method because it needs the fixture's Ui marshalling. The tests then pull in the statics with a using-static import, so calls like SetPassword(view, ...) and Text.GetString stay short. CaldeDorMailItemOf has to be called as fixture.CaldeDorMailItemOf. I could have used a shared base class instead, but xUnit collection fixtures are already injected into every test class, so the fixture is the natural home. An AnswerError helper also goes there to replace the repeated ErrorDialog answering blocks.

Two behaviour changes need checking. The shared AllControls includes the root control, and SetPassword only matches TextBoxes with UseSystemPasswordChar, so including the root view changes nothing there. The mail-wrapper lookup now runs on the UI thread, which is probably more correct for Outlook objects. After the move, TransferOptionsTests no longer needs its System.Resources, ApplicationManagement or Mail usings. The existing tests should still pass unchanged. The one worth watching is the busy-sending assertion after a refused transfer.